Two finance tests carry setup they do not need or set it up the long way. The cancel-generation test inserts a second person who does nothing for the assertion. The due-date warning test builds its session and then fixes the service's generation value with a separate raw SQL update. Both tests should state only the setup they rely on, so they are easier to read.

The cancellation test hooks `Progresso` so that the first progress event calls `CancelaGeracaoContas`, runs `GerarContas`, and then checks that `Data_Ult_Geracao_Contas_Receber` is still empty. Whether a second person, 'Caio' with estado 1, is present does not change that the first progress event cancels the run. It is probably leftover noise, so I remove the insert and keep 'Bia'. The result should stay the same, but running the test afterwards should confirm that some progress event still fires with one person.

In the warning test, `SessaoComServico` already takes `DiaVenc` and `Tol`, and the test then runs "update servicos set geracao = 1". A `Geracao` argument on the helper lets the service be created with the right value from the start, and the test reads as a single declaration of intent. If the helper does not yet have that parameter, I add it as optional with a default that leaves the other callers' behaviour unchanged. The test should still check that the saved and reloaded config holds `ExibirDiasAntesVencimento` = 5, along with its other assertions.